When the game is paused, screws keep drifting even though the hero stops. Everything in play should freeze until the player resumes, and play should carry on normally afterwards. Separately, the time-attack clock rounds the seconds instead of truncating them, so it can show the next second early (a value like 1.5 may already read "00:02"). The clock should only show a second once it has fully passed. The GUI tests should cover both behaviours, and their timing checks should not depend on where rounding happens.

The pause test checks that the hero stays put, that the music mutes and that the mover is disabled. Screw.PauseGame only sets enabled to false. That stops the script's own updates, but the rigidbody keeps whatever velocity it already had, so a moving screw probably keeps sliding through the pause. Clearing the velocity in PauseGame is the smallest fix that matches how the pause already works. I would rather not reach into physics settings globally or toggle isKinematic. To test it, I spawn a screw just above the hero after it has been running for a while, make it a trigger with gravity off so only the screw's own logic moves it, and let one short step run. I then pause and record its position, and assert that the position is unchanged after half a second. After resuming, the hero should run into it and collect it, so I expect the object to be gone, checked with screw == null. That part is probably a pickup that destroys the screw, and I still need to confirm that.

For the clock, TimeAtack formats time % 60 with "00", which rounds. Wrapping the value in Mathf.Floor makes the display truncate. The time-attack test currently samples at 1.5 seconds, which sits exactly on a rounding edge. I am moving that sample to 1.8 seconds so both the "00:00" and the later "00:01" checks fall well inside their seconds. The best-time window has to move with it, from 1.4–1.6 to 1.7–1.9, because the recorded time grows by the same 0.3 seconds.

The catcher test also gains a check on the glue_wall clip name as a separate tightening.